The form's closing handler cancels every close and hides the form instead, whatever the CloseReason. A Windows shutdown or an application exit therefore cannot close the form, which can stall shutdown or exit. A user clicking close should still just hide the reusable form, but every other close should go through.

Right now the FormClosing handler resets the counter and calls Reset1, then sets e.Cancel to true and calls this.Hide() unconditionally. The comment even says so: every CloseReason ends in a hide, including closes requested from outside the form. That is the cause. When Windows shuts down or the application exits, the close is refused and the form just disappears from view. The keep-alive behaviour only makes sense when the user closes the window and expects to reopen the same instance.

I will cancel only when e.CloseReason is CloseReason.UserClosing and hide only in that case. I considered listing the reasons to let through instead, but whitelisting the single interactive reason is simpler and covers shutdown, task manager, owner and MDI parent closes too. Since Hide does not raise FormClosing, there is still no re-entry. The reset runs before the decision, so state is still cleared on every path. Tests should check that a UserClosing close is cancelled and the form is hidden, and that an ApplicationExitCall or WindowsShutDown close is not cancelled. Code that reshows this instance is probably worth checking for disposal after a real close.